The employee-screen tests do not open the screen the way a user does. They call the ribbon handler method of the main window directly, and several tests then call Show on the employee form themselves. As a result, the real path of clicking the Employee ribbon button is never exercised. Because the main window is never shown, it also never closes, so it stays cached as a singleton across tests and leaks. The tests should open the employee screen through a genuine ribbon button click, rely on that click to show the form, and leave no main window behind afterwards.

Today the helper Open fetches FRM_Main.getMainForm and invokes "btnEmployee_ItemClick" by reflection. That skips the DevExpress event wiring, so a broken or missing subscription on btnEmployee would go unnoticed. The tests that need a visible form then call form.Show() themselves, which hides whether the real click path shows the screen at all. I want Open to find the BarItem named btnEmployee on the main form and make it raise ItemClick the way the ribbon does. BarItem exposes a RaiseItemClick method, which I can reach through reflection with the existing Members binding flags, passing the main form as the argument. Going through the event rather than the handler tests the subscription and whatever the handler really does. That probably includes showing FRM_Employee, which is why the explicit form.Show() calls in the four tests become redundant and should go. I still need to confirm that the handler does show the form.

The second problem is lifetime. FRM_Main is a singleton held in a private static field named frm. It is most likely cleared in its FormClosed handler, but since the tests never show the main window, that handler never runs. The cached instance therefore survives and carries state into later tests. Closing a form that was never shown will not fire FormClosed either. So after the click I clear the static frm field through reflection, as the close handler probably would, and dispose the main form. The employee form is a separate singleton, and the caller still returns and disposes it.

One edge case is that disposing the main form must not tear down the employee form. That matters if FRM_Employee were owned by or parented to main, so I need to check that the handler does not set an owner. The tests should then show that saving, validation, experience and deduction flows still pass with the screen opened only through the button.